The bootloader manager currently accepts a DFU file as long as it has the right signature. It never checks the CRC stored in the file's suffix, so a corrupted or truncated image can still be flashed to a device. That risks leaving the device with broken firmware.

Loading a file whose stored CRC does not match its contents should fail the same way other bad files already do: LoadError is set, Success stays false, and whatever image the device already holds is left untouched.

Today BootLoaderManager rejects a load in three cases: the device path is unknown, the suffix signature is not "UFD", or the file is missing. The test helper DfuFile builds a suffix with the usual DFU fields: bcdDevice, idProduct, idVendor, bcdDFU, the signature, and a length byte of 16. It then writes four zero bytes where dwCRC belongs. The manager evidently never reads that field, because these files count as "good". So the fix belongs in the manager. It needs to compute the DFU CRC over every byte of the file except the final four, compare it with the stored little-endian dwCRC, and report LoadError on a mismatch.

The DFU CRC starts from 0xFFFFFFFF and has no final XOR. That makes it the bitwise complement of the standard CRC-32, so ~Crc32.HashToUInt32 from System.IO.Hashing gives the exact value without my writing a CRC table. I would use the same calculation in the manager. The manager also has to cope with files too short to hold a full suffix, and should use the suffix length byte rather than assume where the fields sit. Both cases should become LoadError rather than an exception. The test project probably needs a package reference to System.IO.Hashing, and the manager's project may need one too.

DfuFile has to change so that a default file carries a correct CRC. Otherwise "good" would begin failing. I'll give it a crcMatches flag. When the flag is false, the helper flips a bit in the first image byte after computing the CRC, so the suffix stays well-formed and only the checksum disagrees. This isolates the new check from the signature check.

The rejection test currently only asserts that dfu-1 ends up with no image. That cannot tell "rejected" apart from "nothing ever loaded". I'll first load the good file and wait for Loading to finish with Success. Then I'll run the failing attempts, including the broken file, and assert that each one sets LoadError and clears Success. Finally I'll check that dfu-1 still holds exactly { 1 }. This proves a failed load, the CRC case included, never overwrites a previously flashed image. The broken temp file must be deleted along with the others.